Explore quests that finish with a "great success" offer the player a choice on a battle board: give up and take the reward, or fight the quest's battle. No test covers this path, so a regression in either branch would go unnoticed. The explore tests should cover that opening such a quest shows the battle board with the team, that giving up still claims the quest's reward, and that choosing to fight loads and starts that quest's battle. The existing list assertions must also match the extra quest.

The current explore tests open the explore page through the main controller and check the list. They look at cells 0 to 2, where cell 0 has a duration, cell 1 is exploring and cell 2 shows a reward icon. They also assert a count of "2/1". They then cover refresh, switching and claiming a finished quest, where the claim request is checked through Requests() and the reward is read from the ExploreReward screen. Nothing opens a great-success quest, and the ExploreBattle board is never touched.

I want the great-success quest to appear as cell 3, with quest id q7 and battle 101. That means the list's count text changes to "3/1", and the existing assertion has to follow. I still need to check that the data behind Explorer() really produces that extra quest and those values. I'll add a constant for the ExploreBattle board path, matching the style of Page, so the selectors stay readable.

Two tests pin down the two branches. The first opens cell 3 and checks that the board shows the team, with icon 0 at level 12, so I know the right panel opened with data. It then clicks GiveUp and asserts that a claim for quest_id=q7 was sent and that the reward screen shows an amount of 800. Giving up must not lose the reward. The second clicks Battle and checks the recorded requests rather than the screen, because the battle scene's state is probably less stable to scrape. It must fetch battle 101 through get_battle and then hit the start endpoint for 101. I match the start call by prefix because it probably carries extra parameters I don't want to hard-code.